Calendar entries that came in through an import have no stored day charges, so when they are read back they charge nothing. Their totals, and the leave accounts built on them, come out wrong until someone recalculates each entry by hand. When such an entry is loaded, it should carry the same day charges a stored calculation would give: its days counted against the user's working days and holidays, with half-day starts and ends respected. Overtime entries are counted in minutes and should stay as they are. Reading should not write anything to the database.

Today `LoadEntries` reads each entry's rows from the day-charge query into `days[id]`. It sets `EntryDays` only when that group has rows. When an entry has no rows in `Calculation`, which is the case for imported entries whose charges were never stored, `EntryDays` is left at whatever the constructor gives. The entry then reports a total that has nothing to do with its real span. Only `RecalculateCalendarEntry` and the storing path fix this, because they write rows to `Calculation`.

The counting logic already exists. In the storing method, when `daysGiven` is false, it builds a throwaway `CalendarEntry` with the same start, end, type, caption, deputy, day time, overtime minutes and comment. It copies `StartNachmittag` and `EndVormittag` onto it and hands it `CalculationUser(entry.User.ID)` instead of the entry's own user. That copy's `EntryDays` then holds the per-day multipliers. The user matters here. The counting has to see the user's working days and holidays, and the users passed in as `knownUsers` probably don't carry all of that. So I'll lift the construction into a small static helper that takes the entry and a calculation user and returns the counted days. The storing method then collapses to choosing between the given days and that helper. Loading calls the same helper, so both paths count identically.

I could instead call the storing method from the loader when rows are missing, which would fill the table as a side effect. I don't want a read to write. The loader also runs for listing queries over many entries, and silent inserts during a read would be surprising. Computing in memory keeps reading free of side effects, and the stored rows stay the job of the explicit store and recalculate operations.

The fallback applies only when the type is known and is not overtime. Overtime is counted in minutes and the storing method returns early for it, so inventing day charges there would be wrong. A null type means the type ID wasn't found among `EntryTypesByID()`, and there is nothing sensible to count. `CalculationUser` probably costs a query each time. A listing can hold many imported entries for the same person, so I'll cache the calculation user per user ID in a dictionary local to the load. The cache key comes from `entry.User.ID`, which `userOf` has already resolved. An entry that does have stored rows keeps using them as before, so recorded charges, including ones a user adjusted, still win over a recount.

Nothing else in the file should need to change. The doc comment on `LoadEntries` should say that entries without stored charges are counted from their user's working days, because callers rely on those totals.

The existing recalculation test is the right place to pin this down. After it recalculates the week entry to -4 days, it can delete every row from `Calculation` directly through the fixture. Then it loads the member's entries for April and May 2031 through `GetCalendarEntriesOfUser` and asserts that the single entry still totals -4. For that, the test class needs to keep the fixture and the database name in fields instead of a local. The test shows that a recount on load matches what was stored, including the working-day and holiday handling, without anything being written back.